The USB/ASRL remote rule tests and the GPIB remote rule tests each keep a private copy of the same pieces. Each has the message shown while no LAN interface is chosen and a helper that builds a LAN interface from its SICL and VISA names. Each also has the same block of checks on the properties dialog: OK stays disabled until a LAN interface is picked, then it is chosen and written back. Because the copies are identical, they can drift apart. I want one shared version that both test classes use, with the tests still checking exactly the same behaviour.

Today UsbAsrlRemoteRuleTests and GpibRemoteRuleTests each declare a LanMustBeSet constant with the text "Choose the LAN interface through which the remote host is reached." Each also has a private static Lan(sicl, visa) that builds an IocInterfaceTcpip with SiclInterfaceId and VisaInterfaceId set. Their DialogOkWaitsForALanInterfaceWithItsMessage tests repeat the same body inside the dialog's using block. That body pulls m_tcpipNameComboBox, m_errorProvider, buttonOK and m_visaLanConnectionInfoGroupBox out of the dialog through Support.Field. It then asserts that OK and the group box are enabled, and the error text is empty, only when okAtOnce holds; otherwise the error is LanMustBeSet. After setting SelectedIndex to 0 it asserts that everything is enabled with no error, and calls UpdateIocElement. Only the final check on the stored LAN name differs between the two classes.

The test classes already share a Support class that holds Field and LoadConfiguration, so that is where the common pieces go. I make LanMustBeSet a public constant there and Lan a public static helper. The dialog sequence becomes a static method that takes the dialog and okAtOnce. I keep the method to the part both classes really share: the enabled and error checks, choosing the first LAN, and writing the dialog back. The per-class assertion on the resulting LAN name stays in each test. For USB/ASRL that assertion is Values(remote)[1] equal to "lan".

I considered a shared base class for the two rule test classes instead. But they differ in their constructors (different ini files) and in how they build the remote interface. A base class would couple them more than a few static helpers do, and the helpers match how Support is already used. With the using block now holding a single statement, I drop its braces and move the "lan" assertion after the dialog is disposed. The model element is already updated by then, so the check still holds.

Edge cases stay as they were. When okAtOnce is false, the LAN name on the remote does not match any model LAN, so the dialog must start disabled with the message. When true, it starts enabled with an empty error. Choosing index 0 must pick "lan", which the caller's assertion confirms. The GPIB class needs the same replacement of its Lan calls and its dialog block. The other changes in that file, which rename the label fields read by ViewValue to m_valueLabel, are separate and not my concern here.

No new tests are needed. The existing theory cases for both classes, run through the shared method, pin down the behaviour. Both starting states must be covered, the transition after selection must be checked, and the written-back LAN name must be "lan". The IsDependentOn and UpdateDependencies test must still pass using Support.Lan.